Several result-registration sheet writers refer to the horizontal-alignment enum by its bare name, XlHAlign, in Write4 calls and in SetYokoIchi assignments. That only works while some broad namespace import happens to bring the name in. We are tidying those imports across the utility project, and the bare name should not depend on them. Every alignment reference needs to resolve explicitly to the Excel interop enum, so the project keeps building as imports are trimmed. The sheets must come out exactly as they do now, with the same columns, alignments and font sizes.

In this file, the routine that writes the column-header row uses Write4 with a bare XlHAlign value in both branches. One branch runs when blnParamIsResult is set and the other when it is not. Two later blocks build ExcelWriteFormat objects, one at font size 7 and one at 11. Each block makes a centre and a right variant and sets SetYokoIchi from the same bare enum. None of these sites name the enum's namespace, so they rely on whatever the file's using directives expose.

That reliance is the problem. The import cleanup elsewhere drops a using of MiteVio.DRADEBEX.CoreGadgets.Common from at least one file, and it brings in QueryEvaluators through an alias. Once imports like that start moving, a bare XlHAlign can stop resolving or become ambiguous. I haven't confirmed which import currently supplies it here, and that still needs a look. Either way, the interop type is the one Write4 and SetYokoIchi are meant to take, and the code should say so.

The other files already alias the interop namespace as Excel. Using Excel.XlHAlign everywhere is the narrowest fix and matches how the sibling writers are being updated. I could instead add a plain using for Microsoft.Office.Interop.Excel. I don't want to: that pulls the whole interop namespace into scope, and names like Application or Range would probably collide with project types. It is the kind of wide import this cleanup is trying to remove. I also need to check that this file declares the Excel alias at the top, and add it if it doesn't.

The edge case that matters is keeping every alignment value exactly as it is, because the branches deliberately differ. In the result branch, "ﾅﾝﾊﾞｰ" is right-aligned, "記録" sits at column 15 right-aligned, and there is a centred "通過" at column 19 that is only written when XmlCov.LastRoundCheck(ValueRoundNO) is false. In the other branch, "ﾅﾝﾊﾞｰ" is centred, "順位" moves to column 15 right-aligned, and "記録" at column 17 is left-aligned. The conditional 所属地 and 所属 columns still depend on IniCov.Visible_Syozokuchi and IniCov.Visible_Syozoku. This is a qualification change only, so I must not "tidy" any of these alignments or the Line ranges (1 to 19 versus 3 to 19).

Beyond this file, every writer that uses the bare enum needs the same treatment. The timerace total writer, the reaction-time writer and the relay section-record writer all have Write4 and SetYokoIchi calls in the same style. After that I'll search the project for any remaining unqualified XlHAlign, so that removing the broad import elsewhere doesn't leave a straggler that fails to build.

The first check is that the project compiles with the broad import gone. A regression test should then generate a sheet through each branch of this header routine and compare each header cell's horizontal alignment with the current output. It should also confirm that the 通過 column appears only for non-final rounds, and that the size-7 and size-11 formats still produce centre and right alignment where they do now.